The account tool page resolves its services by calling ServiceFactory.getService() with no type and then casting the result with "as" to IAccountClear, IAccount, IMutex, IBack, IAccountService or ISMRetailService. That call says nothing about which service is wanted, so the cast has nothing to go on. The page should get the exact service each spot needs: account clearing, the default backup path, the local-backup check, the RDS check, the CC-app check and the periodic task-time refresh. Sibling pages in the SM UI are being brought into line with the same style.

Every service lookup in this class goes through the untyped ServiceFactory.getService() followed by an "as" cast. This happens in the clearService and account field initializers, in the RefreshTaskTime call inside the ten-minute background loop, in GetDefaultBackPath, in the IBack.IsLocal branch, in IsDechRds and in the IsOpenCCApp check. The factory gets no type from these calls, so it cannot pick the right implementation. When the cast fails, "as" returns null quietly, and the failure only shows up later as a null dereference, for example inside the background thread or in an Ajax method.

The fix is to use the generic overload, ServiceFactory.getService<T>(), at each site. Another file already calls it for ILogin, so it exists. Each call now names the exact interface it wants, and the redundant "as" cast goes away. I keep the fully qualified name for Ufida.T.EAP.CommonInterface.SystemManagement.IAccount so it does not clash with any other IAccount in scope. I leave the call sites' logic alone: GetDefaultBackPath still returns back.GetDataRoot(), and the local check still goes through back.IsLocal(). The same conversion is going on across the sibling controllers. I still need to check every remaining getService() use in those files to confirm that each one names the specific interface it dereferences.

A test should pin down that each Ajax method gets a non-null service of the expected interface: IsDechRds, GetDefaultBackPath, the IsLocal path and the IsOpenCCApp check. It should also check that the page's field initializers produce usable IAccountClear and IAccount instances. The background refresh loop only runs after a ten-minute sleep, so a direct check that IMutex resolves to a usable instance is more practical than waiting on that loop.